The ground station placement code in GroundstationPropagator names its trig locals `cos`, `sin` and `cos2`. From the names alone you can't tell which angle each one belongs to, and the formulas mix latitude and longitude terms. This makes the geodetic-to-Cartesian conversion hard to check and easy to break when edited. Rename them so each name says which angle it comes from, and leave the behaviour exactly as it is.

Right now the method turns Lat and Long into radians and caches `cos` and `sin` of the latitude and `cos2` of the longitude. It then builds C and S, the ellipsoid factors, from the latitude terms. Pos.x and Pos.z scale by the latitude cosine times a longitude term, and Pos.z computes `System.Math.Sin(lon)` inline. A reader has to trace each local back to its source to confirm that the latitude cosine, not the longitude one, appears in C and in both horizontal components. Nothing here is wrong. The names just hide the structure.

I'll rename them to `cosLat`, `sinLat` and `cosLon`. I'll leave the inline longitude sine as it is and won't add another local, so the edit stays a pure rename. No arithmetic, order of operations or constant changes, so placement should be bit-for-bit the same. The locals live only inside this method, so the rename needs no edits elsewhere. The useful test is a regression check: for a few latitude/longitude pairs, including latitude 0 where C is 1, the transform position should match the result before the rename.